The YouTube backup plugin can only talk to the one YouTube site whose address is written into its code. We need to point it at another site, such as a test or staging server, through the program's configuration key YouTubeSiteURL, with the current site as the default when the key is absent. The plugin also assembles device and log paths by hand with hard-coded backslashes, and the Twitter, Facebook and Gmail plugins do the same. These should be built with the platform's own path handling, so the plugins stay consistent and less tied to one separator.

Today the YouTube plugin has its site root hard-coded in four places. The sign-in address in ProcessVideo is a literal string. The redirect loop checks for the home page against the http and https forms. When it lands there, it builds the download_my_video request from a literal. The Location check also compares against literal my_videos?ytsession prefixes. None of this can be redirected without a rebuild. Separately, every path is glued together with "\\": the assembly and log paths handed to createObject, rootPath, defaultPath and saveRootPath.

For the site, I'll read one static readonly value from ConfigurationManager.AppSettings["YouTubeSiteURL"] and fall back to the current https root when the key is missing. It is read once per process from the host program's config, which matches how the plugin is deployed. A restart is needed to change it, and that is acceptable. I'd rather have one field than thread the value through backupParams or the service settings. Those come from the server side and are not what someone pointing at a staging site wants to edit. Every use then becomes siteUrl plus a relative tail: the signin query, download_my_video?v=, and my_videos?ytsession. Because of that, the configured value must end with a slash. That needs saying wherever the key is documented. The home-page test uses url.Equals(siteUrl), an exact, case-sensitive match, so the configured value must be written in the same form the server redirects to. I'm keeping the plain http comparisons as they are. They only cover the default site's http form, so with a custom root that branch simply won't match.

One behavioural shift needs to be stated plainly. The sign-in address used the bare domain without the www prefix. Now it follows siteUrl, so by default it gains the www prefix. That should be harmless because the rest of the flow already expects the www host, but it is the one default-path difference and it's worth checking against a live sign-in.

For paths, I'm switching to Path.DirectorySeparatorChar and Path.Combine. On Windows the separator is still a backslash, so the strings the native helpers receive are byte-for-byte what they were. The assembly path keeps its trailing separator, and the log path still has none. The helper treats the first as a prefix and the second as a folder, so that distinction must be kept. For the drive letter, the result depends on what device.driveletter holds. If it is "E:", the result is the same as before. saveRootPath previously relied on string concatenation calling ToString on the setting object implicitly. I'll make that ToString explicit to match the other paths. The same edit goes into the Twitter, Facebook and Gmail plugins, including Gmail's scratch path under ApplicationData, so all of them build paths the same way.

While in these files, I'll fully qualify Common.Common.GetDateFromSettingsObjectAsString as Selletor.CloudBackup.Common.Common. The short form is probably fragile: a Common namespace or type nearer in scope could capture the name. The full name removes that doubt. Whether anything currently collides still needs a look across the solution.

Tests should pin down four things. With no key set, the download and my_videos addresses equal the old ones, and the sign-in address differs only by the www prefix. With a key set, all three uses follow it. On Windows, the createObject paths, rootPath, defaultPath and saveRootPath are unchanged strings. The log path has no trailing separator, and the config path has one.